When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the G-code it generates for scaffold printing contains values like "X12,50" or "S0,2". Printers and controllers expect a period, so these files are misread or rejected. Generated G-code must be the same on every machine whatever the user's locale. Numbers read back from G-code fragments, such as a feed rate like F1500 in a bias line, must also parse the same way everywhere.

The scaffold G-code builder makes its text by string concatenation and string.Format. Nearly every numeric value goes through ToString with a format pattern like "0.00", "0.0", "0.###" or "#", or through plain ToString(). Some go straight into a format placeholder, such as zVal, Z, info.LayerHeight, or pt.X and pt.Y in the "move to first perimeter point" line. None of these calls passes a format provider. So the current thread culture decides the decimal separator, and on a comma-decimal locale the output gets commas. In G-code the comma is not a number character, so a controller will likely cut "X12,50" to X12 or fail on it. Two places go the other way: float.Parse(bias.Substring(1)) and float.Parse(tmp.Substring(1)) read a feed rate after the letter F. Under a comma locale "1500.5" may parse wrongly or throw.

I could set Thread.CurrentThread.CurrentCulture to invariant around generation, or once at startup. That is one line, but it changes the whole UI's culture or depends on restoring state correctly. It would also quietly affect any other formatting done on that thread. Being explicit at each call is verbose but local and clear. Every number written into G-code says which format it uses, and display code stays in the user's locale. So I pass CultureInfo.InvariantCulture to every ToString that writes a G-code value. I also use the string.Format overload that takes a provider wherever a raw float or decimal is put into a placeholder. I add the System.Globalization using for this.

Some spots need care. A few string.Format calls only take strings that are already formatted, for example "M104 S{0} T{1}" with HeadTemp already formatted and an integer HeadIndex, or the layer-move line whose Z and feed rate are formatted first. In those calls only the inner ToString calls need the invariant culture; the integer parts do not care about decimal separators. But the skirt's first-point line passes zVal and Z raw, the M756 line passes info.LayerHeight raw, and one perimeter line passes pt.X and pt.Y with no format pattern. Those calls need the provider on string.Format itself. The NumericUpDown values (NudScaffoldM721*, NudZUpClear, NudScaffoldM660HeadOffset) are decimals. The ones with "0" have no fractional part, but the plain ToString() calls, like the M660 head offset and M721 T, can still show a comma. So I give them the invariant culture too. The "#" pattern on feed rates gives an empty string for zero in any culture. That is not a locale issue, and this work does not change it.

On the parsing side, float.Parse with the invariant culture matches the period-decimal G-code that users type or that the tool writes, such as "F1500". The comment on the bias text expects one letter followed by a number, and that does not change.

Outside these hunks, other G-code writers in the project probably have the same culture-dependent calls. They need a separate look so the output does not mix formats. I only change this file's generation paths here.

A test should set the thread culture to a comma-decimal one such as de-DE and run the scaffold generation and the skirt helper. The example in its comment, p = (−11, 0) with FirstPoint (11, 0), should give exactly "G0 X0.00 Y0.00" and "G2.1 I11.00 J0.00". The test should check that no emitted line has a comma inside a numeric word, and that a bias or recipe line like "F1500.5" parses to 1500.5 under that culture. It is also worth checking that the output is the same under en-US and de-DE for the same project settings.